The "try the original" question is supposed to come up on the fourth game that scores 100 or more. Today it comes up one game too late, and even on a game that scored under 100. It should appear exactly on the qualifying game that makes the count reach four.

At game over, the code checks `SaveManager.over100 == 4` (and 8, 16) before it increments `over100` further down for a score of 100 or more. So the check sees the count from before this game. Two things go wrong. The question opens on the game after the fourth 100+ game, and that game can be any score, since nothing in the check looks at `score`. I could move the increment above the checks. But other code in between, such as the leaderboard reporting, probably shouldn't depend on the order, and reordering risks side effects. Instead I'll have each check count this game: `score >= 100 && SaveManager.over100 + 1 == N`. The comments need updating to match.

I'll add a test that starts from a saved over100 count. With a saved count of 4 and a score of 0, the game should not show TryOriginalInGame. With a saved count of 3 and a score of 100, it should. The score of 100 pins the inclusive bound.